When the form resumes a saved cloud login, it asks once for the account password to decrypt cloud data. If the user cancels that prompt or leaves it empty, they are never asked again. The status message then tells them to log out and log back in, which is a poor way to recover. Any cloud operation after a cancelled, empty or refused prompt should ask again. Once the password is accepted, automatic cloud sync should start without further steps.

GetCloudPassword uses _cloudPasswordAsked so the prompt appears only once. The flag is cleared only on one path: the user typed a password and _cloudAuth.Login refused it. If ServerUnlockDialog.Prompt is cancelled or returns an empty string, the flag stays set. Every later call then skips the prompt and returns a null _cloudPassword. The caller reports "未输入云端密码…请退出登录后重新登录", so the only way out is to log out and in again. The flag is really a guard against prompting again while a prompt is already running. It should not remember "never ask again". So I will clear it after the prompt finishes, whatever the outcome, instead of clearing it only on the refused branch. The refused case keeps its warning box. On success I store the password and also call _cloudSync?.StartAutoSync(). Auto sync probably cannot decrypt anything until the password is known, so it is likely idle on a resumed login. I still need to check that StartAutoSync is harmless if sync is already running.

The caller's status text also has to change. It should say the password will be asked again at the next cloud operation, and the doc comment should match. A test should cover three cases. After a cancelled prompt and after an empty one, the next cloud operation shows the prompt again. After a refused password, the warning appears and the next operation prompts again. After an accepted password, no further prompt appears and auto sync starts exactly once.